The dust particle effect in the level always looks the same. The randomness script on it computes random shape rotation, position offset and rotation, then never applies them. The emitter should actually vary each time, and a level test should confirm it.

In IncreaseParticleRandomness, the shape rotation, position and quaternion are read into local copies, and random values are written into those copies. Nothing is written back to particles.shape or to transform. Vector3 and Quaternion are value types, so the scene never changes. The rotation step also assigns a Random.Range(0, 360) result straight into quaternion.z, which is not an angle in degrees. I'll write each value back: assign the shape rotation through a ParticleSystem.ShapeModule local, set transform.position, and multiply the rotation by Quaternion.Euler(0, 0, angle) before assigning it.

In LevelTests I'll find "Dust" and check three things. Its position must differ from (0, 0, 250), which I take to be its authored spot. Its rotation must differ from Quaternion.identity, and shape.rotation must differ from Vector3.zero. Any of these could land on the base value by chance, but the odds are tiny. The prefab's actual defaults probably still need a check.